The scene tests depend on leftover state. If the global game object is missing, they fail later with confusing errors instead of at setup. The updating-scene test can also pass because of a stage1.json left from an earlier run. The tests should fail plainly when setup is wrong and should actually exercise the download.

SceneTests reads Game.Global through a static Global property, but nothing checks that it exists before Load starts resetting EngineLoop and loading scenes. If it is null, the failure shows up deep inside a scene as a null reference, which is hard to trace. I'll add a constructor that asserts Global is not null. Most test frameworks build a fresh instance per test, so this probably runs before every test. It gives one clear failure point instead of an assertion in each test.

The updating test already writes stale.txt into the gamedata path to check cleanup. It leaves any existing stage1.json alone, though, so a file from a previous run may let the Updating scene reach Title without fetching anything. I'll delete stage1.json from SnsSuport.GetGamedataPath() before loading "Updating". File.Delete does not throw when the file is missing, so a clean first run still works. The test should then prove the file gets recreated by the update. Whether the existing assertions already check that still needs a look.